Three small reliability problems need fixing in the main window code. The full-screen window property should find the full-screen window that is actually open, rather than depending on a reference held elsewhere. Cleanup of the tmp folder throws if startup shut down before that folder was created. When saving a captured frame picture, the app shows success even if writing the image fails. The "保存できませんでした" message should appear whenever the save fails, not only when no frame loaded, so users aren't misled.

Today FullScreenWindow returns App.Current.FullScreenWindow, a reference held on the application object. I'd rather ask WPF for the open windows and take the first FullScreen among them, or null if none is open. Then the property reflects what exists right now and not a field that might be stale or never set. The cleanup path calls Directory.GetFiles on the base directory plus "\tmp" and assumes startup made that folder. If startup exits early, GetFiles throws there, outside the try around each file. I'll check Directory.Exists first and fall back to an empty array, so the foreach just does nothing.

The bigger issue is the frame save. It only reports failure when img1, img2 and img3 are all null. Each bmp.Save sits in a catch that swallows the exception, so a failed write still shows success. I'll add a local saveFailed flag, set it in both of those catches, and show the failure message when saveFailed is set or no frame loaded. I keep the catches instead of rethrowing. A rethrow would produce an unhandled error instead of the message the user expects. The comment above the check has to change to the new meaning.

Tests should cover three cases. Cleanup must run without a tmp folder. A save that throws, for example into a read-only target, must show the failure message. A normal save must still report success. For FullScreenWindow, check that it is null with no full-screen window open and returns the instance once one is shown.